The skin loader only works when file paths use backslashes. If a skin or slice file is given with forward slashes, such as "C:/skin/keys.ini", or with a mix of both, the res folder, slice name and companion image are not found, or loading fails outright. Paths with either separator, or both, should load the same as all-backslash paths do today.

Every path split in this loader uses LastIndexOf('\\'). With a forward-slash path that returns -1. For the res lookup, Substring(0, -1) throws, which lands in the surrounding try. For dirPath, the "+ 1" turns -1 into 0, so dirPath quietly becomes an empty string and the files it points to resolve against the working directory. With mixed separators the code splits at the last backslash, not the true last separator, which gives the wrong folder. The same pattern appears where slicesName and the .png imgPath are built, and in the strConfDir fallback elsewhere, so all of those sites need the same treatment.

I'll switch each of them to LastIndexOfAny over both '\\' and '/'. That keeps the existing Substring logic and the trailing-separator behaviour exactly as it is. Moving to Path.GetDirectoryName would be tidier, but it handles roots and trailing separators differently, and I don't want to change behaviour beyond the separator. The appended @"res\" stays as it is. A test should load the same skin through a backslash path, a forward-slash path and a mixed path, and check that resDir, dirPath, slicesName and imgPath come out equal in all three.